In the HR employee sync, the list fetched from the server sits in a local called `item`, although it holds many employees. The name misleads readers and does not match the other sync services, which are being cleaned up the same way. Please give it a clear name without changing behaviour.

The fetch loop reads a page from the server by RowVersion. It deserializes the body into a `List<Models.Employee>` named `item`, and sets `hasIItem` from `item.Count > 0`. It logs and appends the count, and calls `InsertOrUpdateObjects` when the list is not empty. The singular name suggests one record, but it is the whole page. I'll rename it to `employees` everywhere it is used: the loop flag, the log line, the message line and the insert call. This matches the renames in the ProductScore, inbound delivery and money operation services.

The rename must not change behaviour. A null body still throws NullReferenceException on `Count`, which the catch in Syncronize reports, and an empty list still ends the loop. I'll leave `hasIItem` alone for now, even though the name is odd, to keep the change small. No new test is needed. The existing sync tests, if any, should still pass and the log text should stay the same.